On the withholding enterprise income tax form, typing a complete withholding report and pressing "save all" shows "全部保存成功！" ("all saved successfully"), but the report's data is not kept. When the form is opened again, the entered amounts are gone. Users who rely on save-all lose their input without any warning. Save-all needs to run the same data check and storage for the withholding report sheet that it already does for the other sheets, so that entered values come back when the form is reopened.

In the save-all handlers of the online-declare forms, the loop over `fpSpread1.Sheets` handles each sheet and then calls `FpSOperater.Write_IsEditing(pubXMLFileLst, tag, false)` to clear the editing flag. Nothing in that loop checks and stores the withholding report sheet, the one tagged `KJQYSDSBGB`. As a result, save-all reports success and clears the editing flag while the sheet's contents are never written. The per-sheet save path probably does call `Check_Data` and `SaveOD_SDS_KJQYSDSBGB`, but save-all skips them.

I plan to add a branch inside that loop, just before `Write_IsEditing`, for the sheet whose Tag matches the withholding report. It calls `Check_Data` on that sheet and, if validation passes, calls `SaveOD_SDS_KJQYSDSBGB`. If validation fails, it closes the progress dialog and returns, so the sheet is not marked as no longer editing and no false success message appears. Reusing the existing helpers avoids building a second save routine. Two forms need this branch. They compare the Tag against different enums, `EnumOD_SB_BBLX.KJQYSDSBGB` in one and `EnumOD_SB_SZLB.OD_SDS_KJQYSDSBGB` in the other, and each has its own progress variable, `p` and `frmpro`, that must be closed on the early return. I still need to confirm that those two enum values resolve to the sheet's actual tag.

The test opens `frmOD_SDS_KJQYSDS` and fills sheet 160 with a complete, valid report, using today's date for the date cells so that date checks pass. It invokes `tsbSaveAll_Click`, closes the form, then reopens it. It asserts that the only message shown is "frmOkMsg: 全部保存成功！" and that cell [47,4] reads back as "120000.00". That proves the value was stored and reloaded, rather than the save merely reporting success.